Sharing a project to WeChat, whether to Moments or to a friend, can crash the app. Both share handlers are async void. If anything fails while the share is being prepared or sent, for example fetching the model URL, getting the WeChat service, or the share call itself, the exception goes unhandled and can take down the process. The share popup is also left open. A failed share should not crash the app. The failure should be logged, and the popup should still close so the user can carry on.

WXPYQExecuteAsync and WXFriendsExecute are async void command handlers. Each resolves IWeChat through DependencyService, calls GetIWXAPI, builds a WXShareModel whose modelUrl comes from awaiting GetModelUrl and URL-encoding the result, calls WX.WXShare, and then calls PopupTools.ClosePopuo. None of this is guarded. Because the methods are async void, an exception from GetModelUrl, from a missing or failing platform service, or from WXShare is rethrown on the synchronization context. That is probably an app crash on the device. It also means ClosePopuo never runs.

I plan to wrap the body of each handler, everything from the service lookup through WXShare, in a try/catch on Exception. The catch logs e.Message through Logger.Error, which the rest of the codebase probably already uses. ClosePopuo stays after the try/catch, so the popup closes on both success and failure. I considered changing the handlers to async Task and catching the error at the command level. These are bound as command delegates, though, so that would mean touching the command wiring. A local catch keeps the change to these two methods. I am keeping the two handlers separate rather than merging them into one helper, because the only real difference between them is the second WXShareModel constructor argument, and merging is out of scope for this fix.

One edge case is that DependencyService.Get can return null. That now gives a NullReferenceException, which the catch logs instead of the app crashing. Logging only the message loses the stack trace, and that is acceptable for now. A test should pin down that when GetModelUrl or the share service throws, no exception escapes, the error is logged, and ClosePopuo is still called.